After a purchase, the gold label on the top status bar counts down one gold per frame, so spending 500 gold leaves it visibly wrong for a long time. It should reach the new balance in about a second, whatever the amount. The job numbers in the test-file header comments should also go.

The prop shop test currently stops after checking that Back returns to the menu. The animation that moves the gold label toward the player's new total probably steps one gold per frame. That is fine for small changes but crawls for hundreds. The fix belongs in that counting code, which still needs a look. I would make each frame's step a share of the remaining difference, so the count finishes in about a second. I don't want a fixed larger step, because it would still scale with the amount and could overshoot.

The test should leave the player with only 500 gold by taking away 2000 through HandleGold. It should then reopen the prop shop from the menu and buy ShopItem03, which costs that last 500. After the short wait the click call allows, the label must read exactly "0" and Harness.Errors must stay empty. This checks that the count lands on zero without overshooting and does not stall one short. I'm also dropping the job numbers from the shop header comment, as the other test files do.